On the "Объединение списков" screen nothing happens: "Новый список" does not open the new-list page, and picking lists to merge never merges them on the server. Users with several purchase lists should be able to fold one into another, or back out with "Отмена" and have nothing change.

Today the PurchasesUnionViewModel constructor only calls its base, so ButtonCommand and UnionCommand are probably never set and tapping them does nothing. I am wiring both. ButtonCommand pushes the new-purchase page. UnionCommand chains two DISPLAY_SHEET prompts. The first asks for the list to keep. The second offers the remaining lists, excluding the one already picked, and asks which to merge into it. The choice then goes to AccountPurchareCache.PurchaseMerge, and the list is refreshed so the counts update. Cancelling either sheet has to leave the server state alone. Lists are matched back by Title with First, so two lists with the same name would be ambiguous. That still needs a look.

The test seeds a second, empty list "Вторник" next to the existing "На выходные". First it checks that "Новый список" lands on a NewPurchase screen. Next it picks "Вторник", cancels, and asserts that no purchases belong to it. Then it picks "Вторник" and "На выходные". It asserts that "Вторник" ends up with as many purchases as the weekend list, and that the screen shows "Вторник (N)". That pins the pick order as well as the merge and the refresh.